The IxtelioTone enum's members are being renamed to Ok, Bad, Warn, Info and Quiet, and NativeState.Tone still returns the old Success, Danger and Warning names. Update it so state pills keep their colours, matching how the other pages now pick tones.

NativeState.Tone maps server state strings to a tone. Closed, Completed, Accounted, Resolved, Granted, Trusted and Acknowledged give Success. Exempt, Denied, Cancelled, Critical and Revoked give Danger. Active, Warning, Open, High, Unaccounted and Quarantined give Warning. Anything else falls back to Info. The pages around it, such as the camera, cameras, read and KYC pages, are moving to the tone names Ok, Bad and Warn. Once the enum carries the new names, this switch stops compiling. So I change only the three tone names and keep every string grouping exactly as it is. The mapping from state to colour does not change, and Info stays the default.

I am not merging or re-sorting the string lists while I'm here. Moving "Exempt" or "High", for example, would change what users see, and that is a separate decision. A test should check one state from each group, such as Granted giving Ok, Revoked giving Bad, Quarantined giving Warn, and an unknown string giving Info. That would catch a group landing on the wrong tone. Any other callers still using the old names probably need a look too.